In the masked edit box, typing into a field that is already filled, such as a complete date, does not replace the character at the caret. Users expect to type straight over an existing date or code, the way the old forms' masked fields behaved. Make typing overwrite by default.

GMask sets PromptInclude to True in its constructor and leaves the insert mode at whatever the base control defaults to. When a mask like "##/##/####" is already full, a typed character has to be inserted and shift the rest. Since there is no free position left, the keystroke is probably rejected, so the user has to select or delete before retyping. The summary does not say how typing behaves, and it should.

I set InsertKeyMode to Overwrite in the same constructor, next to PromptInclude, rather than handling keystrokes myself. The base control already supports overwriting, and a default set in New can still be changed afterwards by the designer's settings. I also add a sentence to the summary saying that what is typed replaces the character at the caret. A test should fill a "##/##/####" box, put the caret at the start and type a digit. The digit should replace the first one, the rest should stay in place, and Change should be raised.